The amulet-strengthening guide (step 802) should not play as part of the fixed newbie sequence. Like step 8, it should stay pending until the player loses a fight. If the leader wears an amulet at that point, the guide should advise strengthening amulets and point at "back to town". Town should then open the pet window on strengthening that same amulet, so the player can strengthen it there. Today this flow does not work end to end.

The guide table at the top lists Step_eight_two with its own row (1, 24, 24, 0), alongside the lost-fight Step_eight. That row probably makes 802 run inside the scripted newbie flow, so it is consumed early instead of waiting for a defeat. Dropping the row should leave 802 pending next to 8 after the newbie guide ends. The test that walks the whole newbie guide should then expect the remaining steps to end with 8 and 802. The SAY_ACTION map also fires "GuideOneEnd" on dialogue 305. I think that was tied to ending 802 in the linear sequence, so I am removing that entry as well. I still need to check that nothing else depends on that action.

On the return to town, the guide handler calls mRt.uWinRune.RuneStrength(tRune) only when uWinRune already exists. The rune window is built a frame later, so the call is silently skipped. I will call UpdateWinRune first when the window is missing, rather than deferring the call by a frame.

A test should cover the following path. The player has guides "8;802", a strength stone, and an amulet on the leader. Losing level 7 should reach Step_eight_two. Tapping the finger should leave only step 8. Pressing btnDoStrength should raise that amulet's strenLv to 1.